Tapping the plugins button more than once within the first tenth of a second queues several builds of the plugin icons, so duplicate children appear. Each toggle should create the icons exactly once, however quickly the button is tapped.

GeneratePlugings works as a toggle keyed on transform.childCount. When there are no children, it schedules CreatObjects with Invoke after 0.1 s. Until that fires, childCount stays 0, so every further tap in that window takes the same branch and queues another Invoke. Each queued call then builds its own set of children. The close branch is written around exactly four children, using GetChild(1) and the siblings after it, so a doubled set probably leaves extra icons behind or breaks the toggle.

The simplest fix is to call CancelInvoke("CreatObjects") just before the Invoke. A repeat tap then replaces the pending creation instead of adding another one. I prefer this to a separate "pending" flag because Invoke already tracks pending calls by name. Like Invoke, CancelInvoke matches by name, so a rename of CreatObjects has to update both strings.

OptionsGenerator has the same pattern and gets the same guard. The doc comment on GeneratePlugings should say that several fast taps build the icons once. A test should tap twice within 0.1 s, wait, and check that there are exactly four children.